The player editor window is 820 by 900, which is taller than many screens. Its statistics grid is only 260 pixels high, so little of it shows at once. The editor should fit on a typical monitor and leave more room for statistics.

Right now the PlayerEditorXPOBased constructor sets ClientSize to 820 by 900 and gives statisticsEditor a height of 260. The commentsBox is 50 and homeAddressBox is 40. Then it stacks the fields with AddRow. The 900-pixel height is the problem: on smaller or scaled displays the bottom of the form, probably including the buttons, ends up off screen. The statistics grid is also cramped. I'll make the window wider and shorter at 960 by 760, and give the statistics grid 420 pixels so more rows are visible without scrolling.

I'd rather change the sizes than rework the layout. Other changes may touch how rows are arranged, so the widths and heights have to work together. A taller grid inside a shorter window only works if the row layout makes use of the extra width. That still needs checking.

For testing, I'll open the editor at a 768-pixel-high resolution and confirm that all fields and buttons are reachable. I'll also confirm that the statistics grid shows more rows than it does today.